On the 33QE form, the rate list cobSSGDKCL holds plain items ("0.00", "0.15", "0.30") and loses the chosen rate: it does not come back after saving and reopening. The chosen rate should be kept and shown again on reopen, as the form's other fields are.

Today ComboBoxNotInput.Value returns "" whenever SelectedIndex is below zero or SelectedValue is null. For a list filled with plain items and no bound code table, SelectedValue is probably null, so Value reads "" even with "0.15" selected. The screen then probably stores an empty rate, and reopening cannot select it again. The setter goes through FindValue, so writing a plain item probably already works; only reading back is wrong. I would rather fix the getter in the shared control than add a 33QE-only workaround that reads SelectedItem, because any screen with plain items has the same gap. When ValueMember is "", the getter should return SelectedItem. Otherwise it keeps returning SelectedValue, or "" if that is null, so bound code tables behave as before. An unselected list still gives "".

The control's own test pins down two things: the item chosen reads back, and writing back the value taken at start selects index 0 again. In this form test I check that the save really went through, meaning the last message shown is "保存成功". I also check that reopening gives "0.15" for cobSSGDKCL, next to the existing reopen check on txtJE012.